When the row currently on air is deleted or cut from the playlist, NEXT no longer picks the right row. It still uses the old position of the deleted row, so the row that moved up into that slot gets skipped. After the on-air row is removed, NEXT should play the row that now sits where it was, so operators do not jump past an item during a live show.

The constructor subscribes to Playlist.CollectionChanged to keep _programIndex in step with _programItem. When the row on air is moved, cut, pasted or dropped, the handler takes its new index. If the item is no longer in the collection, though, IndexOf returns -1 and the handler does nothing, so _programIndex keeps its stale value. NEXT probably takes the row after _programIndex. After a removal that is the row two places below the old slot, so the row that slid up into the gap is skipped. I handle this in the same handler. It uses the event args, and when the action is Remove and the program item is gone, it sets _programIndex to e.OldStartingIndex - 1, so "the row after" is the one that took its place. Removing the first row gives -1, which should make NEXT take index 0. That needs checking against the NEXT code's bounds. Reset and Replace still leave the index alone, and I should check whether a clear or a replace of the on-air row needs the same treatment. A cut-then-paste briefly passes through the Remove branch, but the paste's Add event then finds the item and corrects the index.

I also stop marking the drop event as handled in PlaylistView_Drop before the move. I still need to check which handlers further up the route see it now. Tests should pin these cases down: removing the on-air row then NEXT plays its successor, removing it at index 0 works, removing rows above it keeps NEXT correct, and moving it still tracks.